The awaiting-construction panel shows stale or duplicated resource slots. When it is shown again for another structure, or when affordability changes, the previous cost entries stay and the new ones are added on top. The panel should list only the current costs or missing resources.

In both branches, whether HasRequiredResources passes and the panel lists the full costList or it fails and lists the result of GetMissingResources, the code calls waitingConstructionInventory.CreateInventory straight away and then loops over inventoryBase.inventorySlots. Nothing empties the inventory first. CreateInventory probably appends slots instead of replacing them, so a repeated call keeps the earlier slots and the loop then styles those too. That matches the duplicated and stale entries.

I'll call inventoryBase.ClearInventory() right before each CreateInventory call. That keeps the fix in this method, rather than changing CreateInventory itself, which other callers may rely on to append. I still need to check that ClearInventory actually removes the slot objects and empties inventorySlots, not just the counts, or the loop would still see old slots. A test should open the panel twice, once with enough resources and once without, and check that the slot count equals the length of the current list each time.